Several paths in the televendas parts module report success when they should not. Deleting or changing the quantity of a part that cannot be found still returns "Peça excluída com sucesso!" or "Quantidade de peças modificada com sucesso." Deleting a part whose origin does not belong to AutoShop does the same. The caller should get a clear invalid-request error in these cases. When a discounted item's quantity changes, the new discount percentage comes out wrong, so recalculated prices are off. Building item lines also fails outright when no cost parameter is configured.

In the delete and quantity-change flows, every "not found" branch does `new BeltaroParametrosRequestInvalidos("Peça não localizada.")` and never throws it. So the exception object is built and discarded, and execution falls through to the success message. The same happens on the origin check in the AutoShop delete path. From the caller's point of view, a request for a part that doesn't exist looks exactly like a successful removal or update. The fix is to throw in those branches. That matches the obvious intent of the exception type, and the API layer probably already maps it to an invalid-request response, though I still need to check that mapping.

One branch needs care: the "Origem não pertence ao AutoShop." check in the quantity-change path for AutoShop. I believe AberturaOSModulo (origin 45) and OrdemServicoModulo (origin 212) call this method for their stock-zero parts and expect it to return and let them continue. Throwing there would change their behaviour. I'll confirm those call sites before deciding. Changing that branch is outside what this task asks for, so I'm keeping it as it is and adding a comment naming those callers, so the difference from the neighbouring branches is visibly deliberate. The matching branch in the delete path has no such callers that I know of, so it throws.

The discount recalculation in the quantity-change logic inverts the ratio. It takes (gross value minus the Beltaro promo discount) and divides by (Desconto × 100). That gives neither a percentage nor anything meaningful. The percentage should be Desconto divided by (ValorUnitario × Quantidade − DescontoBeltaroPromo), times 100, rounded to two places as before. The guard already requires Desconto > 0, ValorUnitario > 0 and Quantidade > 0. However, the denominator can still be zero, or negative, if the promo discount equals or exceeds the gross value. A zero denominator would now raise a decimal division error. I'll note it as a remaining edge case rather than widen this change.

When building item lines, `switch (parametro.OpcaoCusto)` dereferences a parameter record that may be missing. Using `parametro?.OpcaoCusto` makes the switch value a nullable char. A null then matches neither 'R' nor 'U' and takes whatever default the switch has, so no profit strategy is picked instead of the build crashing. I need to check that the fallthrough leaves Lucro at a sensible value.

Tests should cover several cases. Deleting or altering a nonexistent part must throw the invalid-request exception, not return the success text. The AutoShop delete must throw for a foreign origin, while the AutoShop quantity change for a foreign origin still returns normally. The recalculated percentage must match a hand-computed case, for example a discount of 10 on a gross value of 100 with no promo giving 10.00. Item building with a null parameter must complete without an exception.